In the gear view model, a couple of names don't follow our C# conventions. The parameter of InsertOrUpdateGear is written in PascalCase, so it reads like a type or property. The gear-to-run list in the gear deletion method has cryptic names. I'd like these renamed so the code is easier to read. Behaviour must not change.

InsertOrUpdateGear takes a parameter named GearForEditing. It falls back to a new Gear when that parameter is null, and it checks for null again later to decide between inserting the gear and adding it to GearItems or updating it. The PascalCase name looks like a member of the view model, and the class already has PascalCase properties such as GearMileage and GearItems. A reader could easily take it for a property. In the delete path, after the gear is removed from the synced table, the Gear2Run rows for that gear are fetched into a local called g2r, with a lambda parameter g2r1. Those rows are then deleted. The names say nothing about what the values are.

I'll rename the parameter to gearForEditing and update both of its uses inside the method. The local becomes gearRuns and the lambda parameter becomes gearRun, which reads naturally in the GearId filter. The parameter rename could matter to any caller that passes it as a named argument, so that still needs a look before I'm sure nothing else has to change. Positional callers are unaffected. Nothing here changes logic, so existing tests for inserting, updating and deleting gear should keep passing as they are.